The record type used for .fby files has a meaningless name, `ro`, that says nothing about what it holds. Everyone who reads the load/save code, or the Greenpoint conversion helper, first has to work out that `ro` is one fixed-stride record in an FBY file. The type should be renamed to something descriptive, such as `FbyRecord`, and every place that uses it should follow. The rename must not change the file format or load/save behaviour in any way.

Right now `TryLoad` hands back a `List<ro>` and `Save` takes one. For version 1, `TryLoad` builds a throwaway `ro` for the blank leading record and then one `ro` per header entry. `Save` writes the header, then a blank `ro`, then each item. `ConvertGreenpoint` declares a `List<ro>` so it can call `TryLoad`. The name `ro` is unclear and hides what the type is. Since the enclosing class is `FbyFile`, `FbyRecord` reads naturally next to it.

This is a pure rename. I rename the type itself, which lives in another file, and let every reference follow. I am not adding an alias or a wrapper, because keeping `ro` alive would leave the confusing name in circulation. The signatures of `TryLoad` and `Save` change in their element type, so every caller that declares `List<ro>` has to be updated. That covers `ConvertGreenpoint` here and probably other places in the project, which I still need to search for. Any reflection or serialization keyed on the type name also needs a look, though the byte layout comes from `Process` and `Write` and not from the name.

None of the logic moves. The skipped leading record, the loop over `header.Entries`, `Stride = 232` and the signature string all stay as they are. A useful test saves a list of records and loads it back. It should check that the entry count and contents match, and that the blank leading record is still written and skipped. The on-disk bytes for a given input should be identical to what the code produced before the rename.